When a report is run for a selector value of the form "C:<id>", it is meant to cover every active branch of that concession. Today it filters branches by city instead, so it picks the wrong branches or none at all. Filtering should be by concession, consistent with the other reports.

When idSucursal contains "C:", the code splits off the part after the colon and names it ciudad. It then filters getAllSucursalesActivas2(userId) by s.Ciudad = ciudad and joins the branch ids into a comma-separated string. The "C:" value elsewhere is a concession id, because a sibling controller reads it as ConcesionID. So comparing it against a city name probably matches nothing, or the wrong branches. Sibling controllers are moving their branch filters to SucursalModel.IdConcesion. I'll do the same here and compare s.IdConcesion with the split value, so every controller agrees on what "C:" means. I won't rename the local variable; keeping the change small seems better.

IdConcesion and the split value are compared with "=". That is fine if both are strings, but the property's type on SucursalModel still needs a look. If no branch matches, the string stays empty, and the downstream handling of that case needs checking. A test should pass "C:<id>" for a user with branches in several concessions and check that only that concession's active branches end up in the comma-joined list.